The intraday (分时) chart does not show a stock's price-alarm levels. The alarm thresholds stay buried in the alarm-stock settings. Traders want the configured upper and lower alarm prices drawn on the chart for the current security, so they can see how close the price is to triggering.

The alarm management class already reads and writes the alarm-stock XML under FileName. It raises Reset when alarms change, but nothing outside it can ask for one security's thresholds. The new chart overlay needs exactly that: given a StockCode, return the high and low alarm prices. I'll add a static lookup. It loads the "AlarmStock" document and selects the Alarm element whose Exchange attribute (the exchange as a byte) and Id attribute match. It parses High and Low with InvariantCulture so a comma-decimal locale can't break it. When no element exists, both values come back as 0, meaning not set. That way the caller simply skips non-positive prices and needs no null handling.

Out parameters keep the call cheap for the diagram. The diagram caches the result per stock and clears that cache on Reset. A test should cover a missing entry (0/0), an entry with both limits, and parsing under a non-invariant culture.